The receivables aging summary fails for a customer or period with no open receivables: the aging buckets come back empty and building the summary errors out. Such a case should show zero in every bucket and a zero total, not break the report.

The SummaryAR constructor reads the four aging columns by position with rs.GetDouble and rounds each to two places. Total is the sum of the rounded buckets. With no open receivable, the SUM aggregates in the query probably return NULL. A plain GetDouble on a NULL column throws rather than returning a number, so the whole object fails to build. That is the bug.

I will read each column through the GetDouble overload that takes a fallback value, passing 0. I still need to confirm that this overload exists and returns the fallback on DBNull. Another option is wrapping the sums in ISNULL or COALESCE in the SQL. But the query lives elsewhere and may be reused, and handling the NULL in this reader protects every caller. Inline IsDBNull checks on each column would do the same job with more repetition. Using a default per column also covers a mix of NULL and non-NULL buckets, and Total then comes out as the sum of the non-NULL buckets. A test should feed a row of all NULLs and expect four zero buckets and a zero total. It should also check that non-NULL values are still rounded to two places and summed as before.